The ad reward and interstitial code in AdDisplay is hard to read. It has redundant temporaries, an integer random roll stored as a float and then floored, and a coin-doubling step that names the current balance "coinsToAdd". I want it tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the interstitial chance, the coins credited and the text shown.

On death, the interstitial check takes `rnd.Next(0, 8)`, stores that int in a float, floors it and compares it to 1. Flooring a whole number does nothing, so I can keep the roll as an int and compare directly. The odds stay one in eight. In the rewarded-video handler, `coinsToAdd` currently holds `GameManager.Instance.Coins`, and the amount actually added is the parsed display text. That is backwards from the name. I'll make `coinsToAdd` the parsed text, add it with `+=`, and show `"+" + coinsToAdd * 2`. Multiplication binds before string concatenation, so the text is unchanged. With "+5" shown and Coins at 100, Coins still becomes 105 and the display reads "+10". `int.Parse` accepts the leading plus sign, as before.

I'm not restructuring the flow or touching the `IsRevardedVideoShown` guard. This is purely a readability pass, done alongside similar inlining in ReviveMenu, DeathMenu and the cloud save byte helpers, and a spacing fix in AdLoad. A test should pin the reward arithmetic and display string for a known starting balance and display value. It should also check that the interstitial fires only when the roll equals 1.